There is currently no way to build an OnnxClassifier straight from a model file on disk with a chosen execution provider (CPU, or DirectML on Windows). Callers want to pass a model path, get a ready classifier whose contract and class registry come from the model's own metadata, and see any metadata warnings through a log callback.

The class exposes Contract and Registry and holds an ONNX Runtime session in _session. I want one constructor that takes a model path, an ExecutionProviderMode defaulting to Cpu, and an optional Action<string> log. It builds a SessionOptions with GraphOptimizationLevel.ORT_ENABLE_ALL and calls AppendExecutionProvider_DML only when the mode is DirectML. It then opens the InferenceSession and reads CustomMetadataMap. The contract comes from ModelContract.ResolveFromMetadata and the registry from ClassRegistryReader.FromOnnxMetadata, both given the log. Reading both from the embedded metadata keeps the model file self-describing, so the caller does not have to keep a separate contract in sync with it.

The options object can sit in a using block because the session is already created when it is disposed. If the session fails to load, the constructor throws. There is no partial object to clean up, since _session is never assigned. Asking for DirectML where it is not available will probably throw from AppendExecutionProvider_DML. Tests should load a small model on CPU, check Contract and Registry against its metadata, and confirm that warnings reach the log delegate.